The gear drawing code leaves Matrix objects undisposed after it builds the full contour and after it closes each tooth tool. Each regeneration leaks a native graphics handle. These should be released as soon as they are no longer needed, without changing the generated geometry.

In the contour loop, a Matrix `m` is rotated by 360f / NumberOfTeeth after each tooth is added to `_contour`, and nothing frees it before `_contour.Coalesce()`. The tooth-closing code has the same problem. There, `m` is rotated by one tooth pitch, used once to transform `tool.First.StartPoint` into `vecStart`, and then dropped. Matrix wraps a native GDI+ object, so each regeneration holds a handle until the finalizer runs. The dialogs elsewhere in the form get the same treatment.

I'll call `m.Dispose()` right after the last use in each place: after the rotation loop, and directly after `vecStart` is computed. A `using` block would also cover exceptions thrown mid-construction. Explicit calls are the smallest change, though, because `m` is declared and used across the surrounding code. I still need to check that nothing after these points touches `m`. A disposal test is awkward for a Matrix, so the useful check is that the contour output and the fillet arc start point stay identical before and after.